The local list that collects unlocked buildings on the level-up unlock screen is misspelled as "buildningsList". The typo makes the code harder to read and search, and it is easy to repeat by mistake. The variable should be spelled correctly, and the screen's behaviour must not change.

When the method builds the unlock grid, it takes the unlockable entities for the new level and sorts them by EntityType into four local lists: characters, buildings, landmarks and decor. Items of type "et_buildable" go into a list named buildningsList. That list is then passed to LoadUnlockGrid with the shared count, after the characters and before the landmarks. The only issue is the misspelling. It stands out next to its correctly named siblings, and anyone grepping for "buildings" will miss it.

The fix is to rename the declaration and its two uses, the Add call in the et_buildable branch and the LoadUnlockGrid call, to buildingsList. It is a local variable, so nothing outside this method can refer to it, and no other file needs to change. The order of the LoadUnlockGrid calls and the count cap stay exactly as they are, so behaviour is unchanged. A test is not really needed beyond making sure it compiles and that the unlock grid order (characters, then buildings, landmarks, decor) is preserved.